Folder entries have no catalogue of their kinds the way other entry kinds do. Nothing lists the folder kinds, looks one up by kind and sub-kind, or gives it a stable type ID such as "GroupServer". Nothing reads a folder's host and credentials either, even when the folder stands for a machine. Folder kinds should be listable and findable, with Unknown left out, so the application-wide list of entry kinds can include them. A folder for a server should report its host, including any port as given, and its user name, domain and password.

Today GroupConnectionTypeManager only exposes LegacyImage and the folder image logic. There is no list of folder kinds, no lookup and no type ID. A service over folders built on BaseConnectionTypeService, which probably wraps this manager, has nothing to delegate to. I'll mirror CredentialTypeManager. I'll build the descriptors once from Enum.GetValues<GroupConnectionType>(), skipping Unknown, so every new enum member gets a descriptor automatically without a hand-written list. The Descriptors property returns a copy so callers can't mutate the cached array. Find compares the kind and the sub-type case-insensitively, treating null as empty. So Find(Server, null) matches a descriptor with no SubType, and Unknown yields null. GetTypeID concatenates "Group", the kind and the sub-type, giving "GroupServer" or "GroupSqlServer".

For host data, a folder standing for a machine just reads Host, HostDomain, HostPassword and HostUserName straight off the Connection. A folder has no port of its own, so GetHostWithPort returns Host unchanged, port text included. The service's GetHostPort keeps the base default of 0. The test should pin down several things: the "GroupServer" type ID, null for Unknown, "srv01:8443" coming back as host-with-port with port 0 and the user name "admin", and "GroupSqlServer" appearing in ApplicationManager.ConnectionTypeDescriptors. That last one still needs the application-wide list wired to these descriptors.